Attribute values that come from scripts and definitions are read with the machine's locale. On a system whose locale uses a comma as the decimal separator, text like "1.5" fails or comes out wrong. These values should always be read as dot-decimal, whatever the locale.

There is a second problem in the attribute group. Setting a float on a name that has no entry yet creates a loose attribute with no definition. Because of that, HasAttribute, Serialize and copying all ignore it. A float set by name should become the group's real attribute of that name, so every other path sees it.

In this attribute group, AddToAttribute, SubFromAttribute, MulAttribute, DivAttribute and SetAttribute all take a string and call float.Parse on it. That call uses the current culture, so script text written with a dot breaks on comma-decimal machines. The project already has telvaTro.XMLScript.ScriptUtils.float_Parse, and the other files are switching to it for wave durations, RevertToDef, shield distance and rotation, and ship positions. I'll use the same helper here so every script value follows one rule. The value text should stay dot-decimal, with bad text still failing loudly. DivAttribute's guard compares the trimmed text to "0" before any parsing, so it is unaffected: "0" is still skipped, and "0.0" still divides and can give infinity or NaN. I'm not changing that here.

SetFloat is the other issue. When the name is missing from _floats, it builds a bare AttributeLogic with only a name and a value and stores it in _floats alone. Per the existing comment, HasAttribute, Serialize and reverting then skip it. GetAttribute already returns the group's attribute for a name, so storing that in _floats ties the float entry to the same object the rest of the group uses. The value is then set through the floatValue setter in every case. I'd rather do this than have SetFloat register a defless attribute in several places. If GetAttribute creates a new attribute for an unknown name, what that new attribute looks like (its def and type) still needs a look, because CopyFrom and RevertToDef depend on it.

Tests should set the current culture to one with a comma decimal, call SetAttribute with "1.5", and check for 1.5. DivAttribute with "0" should leave the value unchanged. SetFloat on a new name should make HasAttribute true, put the value in Serialize output, and keep it through CopyFrom. Reading the same attribute back through GetAttribute should give the same value.